RankNum's number-drawing method carries a loop counter `i` that is incremented but never read. Because `i` is taken, the later logging loop has to use the awkward name `i2`. Please clean this up so the method is easier to read, without changing what it returns or logs.

The while loop runs until `drawn.Count` reaches `TakeNum`, storing each unique value in `numbers` at `index`. Alongside that it bumps a separate counter `i` on every pass, including passes where the drawn value is a duplicate. Nothing reads `i`; it is dead state. It also occupies the name, which is probably why the logging loop over `sorted` uses `i2`. Deleting the declaration and the increment frees the name, so the for loop can use the conventional `i`. This matches the other small cleanups going in alongside, which drop unused locals elsewhere.

Behaviour must not change. The loop condition, the `index` bookkeeping, placing `FixedNum` in the last slot and the `BubbleSort` call all stay as they are. The log text keeps the same position-and-value format. I leave the comment about `Next` and the `FixedNum` bound untouched. A test only needs to confirm the returned array and the log lines are unchanged for a given seed.